The invoice business logic is out of step with the shared status and file-type definitions. Payment receipts are filed under the report image category, and invoice attachments under a generic file category, so they are hard to find and manage. Confirming delivery to the client leaves the truck and order in a plain "delivered" state instead of the client-delivery and finished stages the workflow now uses. The sales request status copy and the WhatsApp failure log also no longer match their current types. Invoices, payments and deliveries should be recorded under the right categories and stages.

InvoiceMasterBL touches several shared enums and helpers. The due-flag projection treats an invoice as overdue when its DueDate is before _iClockService.Now and its Status is 0 or InvoiceStatus.PartialPaid. Both payment paths, register and edit, save an uploaded receipt with _image.CreateImage(paymentDto.File, ImageType.Report). Invoice attachments use ImageType.FsFile. The two delivery-confirmation flows set order.TrunckStatus to TrunckStatus.Delivered, and one of them also sets masterOrder.OfferOrderStatus to OfferOrderStatus.Delivered. After that, the linked SalesRequestMaster gets masterOrder.OfferOrderStatus assigned straight into SalesRequestStatus. The WhatsApp catch block calls _logger.GlobalError with only a message.

These calls no longer fit the enums and helpers they point to. The partial-payment member is now PartiallyPaid. ImageType has categories for invoice payments and invoices, so using Report and FsFile is wrong: receipts end up mixed with report images, and attachments sit in a catch-all bucket. ClientCollectionBL has the same problem with ImageType.order and is moving to ImageType.ClientCollection, so each business area gets its own image category. The truck lifecycle has a DeliveryClient stage for handover to the client. On the order side, delivery to the client ends the order, so Finished is the right status, not a generic Delivered.

SalesRequestStatus and OfferOrderStatus are now separate types, so the direct assignment needs an explicit cast to SalesRequestStatus. I could write a mapping switch, but the code already copies the status one-to-one, and an explicit cast keeps that behaviour. The risk is that a cast keeps the numeric value, not the name. I need to check that Finished and the other values used here share the same number in both enums. If they don't, the sales request gets the wrong state without any error, and a proper mapping would be needed. GlobalError now takes a status code as well. Passing 500 in the WhatsApp handler matches a failure that is logged but does not stop the process, as the existing comment says. I'll also drop the using for Application.Dtos.Common, since nothing in the file seems to need it now. I'll confirm that when it builds.

For edge cases, the IsDue expression keeps its shape: a strict "less than" on DueDate, with status 0 still counting as open. Only the partial-payment member name changes, so the overdue rules should stay as they are as long as PartiallyPaid keeps the value PartialPaid had. The upload branches still run only when paymentDto.File is not null. The attachment loop still skips entries it cannot use and only adds an attachment when the returned url is not empty. Only the category passed to CreateImage changes.

Other parts of the code that read these statuses probably need a look: filters, dashboards, or reports that look for TrunckStatus.Delivered or OfferOrderStatus.Delivered after a client delivery would stop matching. Any code that builds paths for existing receipts or attachments under the old Report and FsFile categories should also be checked. Files already stored there keep their saved Path, so they should still resolve, but new files will go to the new folders.

Tests should cover several things. After a payment with a file, the stored path must come from the invoice-payment category, both on register and on edit. Confirming delivery must set TrunckStatus to DeliveryClient and OfferOrderStatus to Finished. The linked sales request must end with the matching SalesRequestStatus value. An invoice past its due date in the PartiallyPaid state must be flagged IsDue, and a paid one must not. A test that makes the WhatsApp send throw should show that the collection still goes through and that the error is logged with code 500.